When preparing or adding one of the install scripts fails, the install batch is never closed, so it stays open after the error. The batch should always be closed, whether every script goes through or one of them throws.

At present the method loops over the scripts. For each one it calls scriptInterpreter.Prepare and then installBatch.AddScript, and only after the loop ends does it call installBatch.Close. If Prepare or AddScript throws for any script, control leaves the method before Close runs, and the batch is left open. It probably holds a file or writer behind it, but that still needs a look.

I'll put the loop in a try block and call Close in a finally block, so it runs on both the normal path and the exception path. The exception still propagates to the caller unchanged. I'm not catching it, because the caller decides what to do about the failure. I'm also not switching to a using statement, since I'd first have to confirm that the batch type is disposable and that disposing it does the same thing as Close. A test should make Prepare throw partway through the scripts and check two things: Close is still called, and the exception still reaches the caller.